When a customer opens an outlet's order page on a day the outlet isn't open, nothing confirms that the page tells them so. Customers should see a clear "We're closed today!" notice along with the outlet's opening times, so they know when to come back.

The order-and-basket tests drive the app through VendorAppContext with stub data. Every scenario they cover assumes the outlet is trading, so nothing exercises the closed-day path. I want a test that takes the second stub outlet (Park Road), drops any OpenTimes entries for the current DayOfWeek, opens /park-road/order, and waits for the markup to contain "We're closed today!". It should also find the day name of the first remaining OpenTimes entry, which proves the opening times appear beside the notice and not just a bare message.

Using DateTimeOffset.Now keeps the test valid whatever day it runs, and it probably matches how the page decides "today", though I should check that the page uses local time and not UTC. The stub probably needs at least one other open day left after the removal, or indexing OpenTimes[0] would fail. No production code changes here. The test just pins down the current behaviour.